The test observer for the device factory creates the device inside its OnCommunicateWithDevice callback and logs "created …", so the test never checks the communicate notification on its own terms. I want the test to record exactly what that notification reports, namely the device name and the user data, and to create the device explicitly, so that the two notifications are checked separately and a wrong name or user data shows up as a failure.

Right now the observer's OnCommunicateWithDevice calls DeviceFactory.Instance.CreateDevice(information) and then logs "created {device.Information.Name} {userData}". That name comes from the device delivered through OnCreateDevice, not from the information passed to the communicate callback. So the assertion "created Lab user" after AddNetworkDevice("127.0.0.1", true, "user") proves that a device got created. It does not prove that the communicate notification carried the right information. It also means a callback re-enters the factory, which hides the real order of notifications.

I'll make the callback a one-liner that only logs "communicate {information.Name} {userData}". After CommunicateWithDevice(available[0]) the test asserts "communicate VB8012-Demo ". The trailing space is there because no user data is passed, so it interpolates as empty. Then the test calls CreateDevice(available[0]) itself, and the existing checks on device.Information.ProductType and the single-instrument lists run against the device set by OnCreateDevice. The network case then expects "communicate Lab user".

One thing I need to confirm is whether anything later in the test relies on a device having been created from the network add. The test next removes bench and checks available, which looks independent, but I'll look at it anyway. The test should pin down the exact event text, including the name taken from the information and the user data passed through. It should also confirm that creation happens only when the test asks for it.